The marker-building helpers in the tracking layers still name their data parameter `pStartFeature`, even though it is a `ZenvarelUserInfo` or `TrackRouteInfo` and is not always a start point. Some loop variables are also called `avatar` when they hold user or track info. The names should describe what each one holds, and marker output should stay exactly as it is.

In this KML layer, `CreateMarker` takes a `ZenvarelUserInfo` named `pStartFeature`. From it the method builds a placemark's description, its point geometry and a style id based on its hash code. The name is misleading: the argument is a user's position, not the start feature of a route. I'll rename it to `userInfo`. While I'm in the method, I'll drop two temporaries that only alias values: `icon`, which just copies `imageUrl`, and `styleUrl`, which is assigned once and used once. I'll pass `imageUrl` straight into `AddIconStyle` and assign the relative `Uri` directly to `StyleUrl`.

Behaviour must not change. The placemark is still added only when `imageUrl` is non-empty. The style id is still the hash code plus "_Style", with scale 0.8. The same renaming applies to the sibling layers: the GMap and KML variants that take `TrackRouteInfo` or `ZenvarelUserInfo`, and loop variables like `avatar` that become `userInfo` or `simpleTrackInfo`. Since this is a pure rename, a test only needs to confirm that the generated KML is unchanged, and that an empty URL still adds no feature.